In ColorHyphenate, the local holding the pieces of the hyphen-split text is named `array`, which says nothing about what it holds. Give it a name that reflects that it contains syllables, so the color-tagging loop reads clearly. Behavior must stay exactly the same.

ColorHyphenate splits the incoming text on '-' into a local called `array`. It then loops over it: for each piece it opens a color tag built from wordColors at this.colorIndex modulo its length, appends the piece, and, when i is less than the length minus one, handles the joining mark. Per the comment, the hyphen becomes a black middle dot and the next syllable reopens its color tag. Everything in the loop refers to the pieces through the generic `array`, which hides the fact that they are syllables. Renaming it to `syllables` makes the intent readable without touching logic.

This is a pure local rename inside one method, so nothing outside it needs to change. The Split call, the loop bound and the last-element check stay the same. Every use must be renamed together: the length in the loop condition, the indexed append, and the comparison against the length minus one. A test would only confirm that output for hyphenated and unhyphenated input is identical before and after.